The assay's selected measurement is now stored as a typed mode rather than free text. The helpers that set excitation/power values for kinetics, titration and melting assays still compare it to the text "Dynamic Mode", so they no longer build. Dynamic mode should still get the 1.8 Mcps settings, and every other mode should still fall to the LED branch.

Today each of the three helpers (kinetics, titration, melting) checks `assay.SelectedMeasurement == "Dynamic Mode"` as an ordinal, case-sensitive string comparison. A match sets the association/dissociation, stop-flow or melting ExPo value to "1.8" with unit "Mcps". Anything else goes to the LED branch, including null or text with different casing. `Assay.SelectedMeasurement` is becoming a `MeasurementMode`, so that string comparison no longer fits. I convert the mode with `ToUiString()` from `Build.Common.Enums` and compare the result to "Dynamic Mode". That keeps the rule in the same wording the user sees and only touches the condition.

I could compare against the enum member directly, which would not depend on the display text. If I stay with `ToUiString()`, though, I must check that it returns exactly "Dynamic Mode" for the dynamic member. A typo or renamed label would quietly send dynamic assays to the LED branch. The null case goes away with an enum, so I shorten the comment. The enum's default value still needs a look, because an assay that never set a mode gets that value and lands in whatever branch it maps to. Tests should cover dynamic mode producing 1.8 Mcps in all three helpers, and every other mode taking the LED path. For titration, they should also confirm that only the stop-flow values change.